Several test classes for the legacy app each carry their own copy of the same 20-second polling loop. CourseJobTests has a helper that taps a link and waits for a named script call. QuizJobTests, FormJobTests, CommandCoinJobTests, SettingsJobTests and BrowseJobTests each wait for a value their own way. The copies have drifted apart. Some treat `false` as found and some do not, and their timeout messages vary from none at all to useful context. I want one shared way to poll and to read a tapped link's script. The tests should then behave the same everywhere and be easier to maintain.

In CourseJobTests, the private static `Script` method notes how many lines the phone has output so far and taps the URL. It then checks every 100 ms, for up to 20000 ms, for a later line that matches `function('...'`, and returns the quoted argument. If nothing matches it throws a TimeoutException carrying the URL. QuizJobTests has a nearly identical local `Load` built on its own `Wait`, hard-wired to `transitionUrlOnFrame`. FormJobTests and CommandCoinJobTests each have a `WaitFor` that times out with "never came". BrowseJobTests' `Wait` is the only one that also rejects `false` and reports the app's last lines.

Rather than make each test class inherit from a base, I'll put two static helpers on `LegacyApp`, which all these fixtures already share. The first is a generic `Wait` that takes an optional message factory. It keeps the strictest rule, non-null and not `false`, because BrowseJobTests depends on that and the string-returning callers are unaffected by it. It falls back to "never came" when no message factory is given. The second is `Script`, written on top of `Wait`, which passes the URL as the timeout text, so CourseJobTests' failures stay as informative as they are now. QuizJobTests' `Load` becomes a call to `Script` with `transitionUrlOnFrame`. BrowseJobTests keeps its own thin `Wait` so it can still pass its last-lines message through.

Some edge cases need care. The old QuizJobTests `Wait` threw a TimeoutException with no message, and the new one says "never came", which is harmless. SettingsJobTests matches `[js]` lines with `StartsWith` and `Contains` rather than a regex, so it should use `Wait` directly and keep its own parsing and its "no … after …" message. Counting lines before the tap still matters, so that lines from earlier taps cannot satisfy the new wait. `ConcurrentQueue` makes it fine to read the lines while the phone is still writing them. `LegacyApp`'s file needs `using` directives for `System.Collections.Concurrent` and `System.Text.RegularExpressions`. In CourseJobTests, the private helper goes and the four call sites switch to `LegacyApp.Script`.

No new test is needed. The existing course, quiz, form, coin, settings and browse tests should still pass unchanged, since the waiting behaviour is the same apart from the shared `false` check and the messages. The thing to confirm is that the 20-second bound is kept, and that each timeout message still names what it was waiting for.